Running performance tests automatically on Windows is not supported yet. What's wanted is a single run that works through every performance item that is both ticked and visible when it starts, in table order. That covers the receive PER items and the TX power items. It should honour a stop between items and time the whole run as one test. Without this, each item has to be started by hand.

I need one routine that runs several performance items in a row. The per-item runners already exist: do_perf_per handles receive items and do_perf_tx_pow handles power items. Each one saves its own result, so the batch decides which items to run and in what order. I take the selection once, at the start, by checking Dlg_GetCkChk and Dlg_GetVis on perf.PerfTestItemCK for indices below IDX_END_OF_POW. That way, a tab switch during the run can't hide items it has already committed to. Items below IDX_END_OF_RX2 go to do_perf_per, and items from IDX_STT_OF_POW go to do_perf_tx_pow. Indices that fall between those two ranges are ignored.

Before each item I clear rwc.gSkipFlag, so a skip from one item doesn't carry into the next. I check rwc.gAtest_flag before each item, so a stop takes effect at the next item boundary rather than in the middle of one. The begin and finish times and the total timer wrap the whole loop, under the PERF_PER label. A test should confirm three things: only ticked and visible items run, they run in ascending order, and a stop prevents any further item from starting. Tested-parameter copying per item probably happens elsewhere, and I still need to check that.